We want a bulk update: take one edited record, copy chosen fields onto many records of the same kind, or add a copy as a new child under each of many parents, and report which items failed and why. Today a business component can't be handled generically for this. Callers can't ask what kind it is or read and set its key without knowing its columns. A single record can't be loaded by arbitrary criteria and sort order. Fetching a named child reports a non-success outcome even when it works. Bulk edits need all of this to work through the common component interface.

Component can load itself only by key or by ID: Load picks LoadByKey when every key column is non-null and LoadByID otherwise. The collection class has Load(operatives), which builds its own where and order-by from its parent linkages and m_OrderBy. So a single record can't be found by arbitrary conditions with a chosen sort. A bulk service that matches children or needs "the first row like this" would have to write SQL itself. I'll give IComponent a Load(select, where, orderBy) overload on Component. It builds a DBQuery on the Schema, adds the where through ToSql and the order-by through ToExpression, selects the table's columns with "limit 1", and fills from the first row or returns Result.NoDataFound. It also sets m_AutoLoadTried, like the other load paths probably do. The select argument stays unused for now because the component fills from all its columns. The collection overrides the same signature, and its old Load(operatives) forwards to it with m_OrderBy, so collections keep their key-order default.

GetChild returns Result severity Information both when the child is already held and when it is newly created. Bulk code that checks each step for success would treat a normal lookup as a problem, so both outcomes become Success while keeping codes 31 and 30 and their texts. I should check that no caller depends on the Information severity.

The generic service also needs MonikerName, taken from Moniker.GetMonikerName on the runtime type, and PrimaryKey, which reads and writes the first key column. For a component with a composite key, PrimaryKey only covers m_KeyColumns[0], which the doc comment states. IsNullRecValue treats an int 0 as the key of a table's null record, so "none" references can be skipped. Tests should cover: copied binds saved on each item, with an unsaved item listed as failing because its key is required; adding a copy as a new child under each parent, with existing children kept and exec order following them; and the new Load returning NoDataFound when nothing matches.